Nodes on the expansion port (port 4) don't work properly in the Add/Edit Node dialog. When such a node is opened for editing, the Port combo box shows the wrong entry. Saving the unchanged node creates a duplicate instead of updating it. The special PLC number formats are also wrong for any port other than 1 or 2, and the 8-byte float format is never set for any port. Expansion-port nodes should round-trip through the dialog like port 1 and 2 nodes, and should get complete format settings.

When the dialog loads a node, it turns the stored `_btPort` into a combo index. Port 1 maps to index 0. On product 3504 the index is port minus two. Everything else gets port minus one. That assumes the combo lists ports in order, but the expansion port is the last entry, so port 4 lands on the wrong index. Setting the index also rebuilds the protocol tree, so the wrong protocol options appear too. I'll add a branch: when the port is 4 and the product isn't 3504, select `Items.Count - 1`. The 3504 check stays first, so that product's mapping doesn't change.

The same assumption breaks the save path. Edit mode is dropped when `_btPort` differs from `SelectedIndex + 1`. For a port-4 node sitting on the last entry, or any 3504 node on a port other than 1, that comparison is wrong even when the user changed nothing. `_addNodeDlgEdit` then goes false and stays false, so the save adds a new node. Rather than copy the index-to-port mapping into this handler too, I'll compare against `_addNodebtPort`. That is probably the port already worked out by the forward mapping in `cmbPort_SelectedIndexChanged`. I still need to confirm it is always set before the save handler runs, including when the dialog first opens in edit mode.

In the special PLC info, port 1 fills even slots (0, 2, 4) and port 2 fills odd slots (1, 3, 5). Any other port only writes `pIntFormat` into slot 6. That puts an int format where port 1's slot layout would place its next entry, and it sets no float formats at all. I'll add `pFloatFormatfor8byte` at slot 6 for port 1 and slot 7 for port 2. The final else will use the same odd slots as port 2, so expansion nodes get all four formats. I should check that the array has at least eight slots and that `_setHWStructureSpecialPLCInfo` reads slots 6 and 7 as 8-byte floats.

Tests should cover four things. A port-4 node on a non-3504 product opens with the last combo entry selected. Saving it unchanged updates the existing node and adds nothing. Changing the port does still switch to an add. Finally, the format array for port 1, port 2 and port 4 nodes has the expected entry in each slot, including the 8-byte float.